In the adapters for the message, chat, comment and dropdown lists, the local variable that holds the current row's item is called `editem` everywhere, whatever it holds: a service request, a chat message, a feed comment, a request category or a plain answer string. The name is unclear and says nothing about the data, so the bind and view code reads worse than it should and the adapters are easy to confuse with each other. Each local should be named for what it holds. Rendering must not change at all.

In the service request list adapter, `OnBindViewHolder` pulls the `EnServiceRequest` at the row's position into a local called `editem`. It then fills the title, status, description, category, date and unread badge from it. Every access goes through `?.`, so a null item gives blank text and not an exception. The same unclear name appears in the chat list adapter (an `EnMessage`), the feed comments adapter (an `EnMessageComment`), the category spinner (an `EnServiceRequestCategory`) and the answer dropdown (a `string`). Readers have to work out from the declared type what each one holds.

I'll rename the local in each adapter to match its content: `request`, `message`, `comment`, `category` and `answer`. I could rename only this file, but then the other adapters would keep a name that says nothing, so I'll do all of them together. This stays a pure rename. The null-conditional accesses, the `??` fallbacks and the conditions stay exactly as they are. That includes the badge logic, where the text depends on `UnReadMessageCount != 0` and the visibility depends on `MsgCount == 0` with `Invisible`. In the category spinner, the `ToLower() == "other"` check still throws on a null `CategoryName`. The chat adapter's mix of `message.` and `message?.` stays as it is too. Changing any of these would mean changing behavior, and that is outside the scope here.

The edge cases that matter are those the renames must not disturb. A null service request should still produce blank fields and an empty badge. A ticket whose `MsgCount` is nonzero but has no unread messages should still show a visible, empty badge. A chat row with no `DisplayDateTime` should still get the single-space placeholder. Since the locals are method-scoped, no other code refers to them. Still, I'll check each method body for a stray `editem` so that every reference is updated. The existing comments mention behavior, not the variable name, so they stay accurate.

No new tests are strictly needed, because nothing observable changes. If bind tests exist, they should confirm the following. A null or partial `EnServiceRequest` binds without throwing. The badge text is "" when the unread count is zero. The badge becomes Invisible only when `MsgCount` is 0. These checks should pass the same way before and after the rename.